This file in the TO process layer does not resolve two of its names cleanly. The retirement-cause enum the code uses is not reachable under the name it expects, and ProcesoPasoAuxilio_MPE is ambiguous. That name should mean the step rows the database returns.

The code refers to CausaRetiroVinculacionEnum_MPP, but the retirement-cause codes for the TO side live in FendaNo.Modelo.PE.TO as EnumCausaRetiro_TO. I will add a file-level alias that points the old name at that enum, so the call sites keep working as they are.

ProcesoPasoAuxilio_MPE is harder. The namespace FendaNo.Proceso.PE.TO is nested under FendaNo.Proceso.PE, which has its own holder type with that name. Name lookup walks the enclosing namespaces before it looks at the file-level usings. So the Proceso type wins, not the FendaNo.Modelo.PE entity that the database queries return, and the assignments and LINQ results probably fail to match. A using at the top of the file cannot override that. I will put the alias inside the namespace block, where it takes precedence over outer namespaces. A short comment will say why it sits there.

The rest of the file should need no edits, but I still need to check that every step-row use expects the Modelo type. A build is the real test. A small test could also check that the step list the BD returns can be assigned without any conversion.